Locating a missing file fails in one case. A file moved to another place inside a folder the library already watches gets indexed again at its new path by the next scan. If I then use Locate on the old, missing entry and point it at that new path, the relink does not take. The old record, with its tags and history, should take over the new path and show as present, and there should be no duplicate afterwards. This should still hold after a full rescan.

The relink in AssetRepository runs a single UPDATE. It sets full_path, directory_path and file_name and clears is_missing for the record's id. That works when nothing else is indexed at the target path. When the file has moved within a watched folder, the scan has already inserted a fresh row at that path. The update then collides with that row, probably on a uniqueness rule over full_path, or at best leaves two rows for one file. The user expects the located record to win, because it carries the tags and identity.

I'll have the same command first delete any row at the new path whose id differs from the located one, then run the update. The alternative is to merge the scanner's row into the old one or to relink the other way round. That means copying or moving tags and references, which is more than the situation needs. The freshly scanned row has no user data yet, so dropping it is the simple choice. The guard on id matters: relinking a record to the path it already holds must not delete the record itself. Both statements go through one connection with the same parameters.

The browse test that already covers locating a moved file gets a second file, twin.svg. It is moved into a sub directory of the watched folder, so the rescan re-indexes it, and then it is located there. The test should check that both records show as missing first. After locate and a full rescan, the twin's original id should resolve to the sub path and not be missing. The existing lost.svg checks stay as they are.